Several unrelated limits in the repository code depend on one shared constant, `KrediAcik`, whose name suggests something credit-related. These include the truncation length for names, cashier and customer fields, the SQL Server Express version cut-off that picks the 10 GB or 4 GB size limit, and the retry cap on duplicate-key fiş inserts. If anyone changes that constant for its real purpose, column widths, size detection and retry behaviour all shift silently. Each of these limits should stand on its own, with the values written today still in force, so a change to one cannot affect the others.

Right now the repository code passes `KrediAcik` wherever it needs the number fifty. It is the second argument to `Kes` when truncating names before insert: `rc?.CustName`, `ks.Name`, `u.Name`, the salesperson `pl`, product and customer names, cashier names in the gift-cheque and Z-log inserts, and the payment label in `TBL_FIS_ODEME`. It is also the minor-version threshold in the Express size check, `major == 10 && min >= KrediAcik`, which the comment describes as 10.50 (2008 R2). And it is the cap in the exception filter `hataSayisi < KrediAcik` that retries the main fiş insert on errors 2601/2627.

None of these uses has anything to do with credit. The number probably just happened to equal 50 when someone needed a fifty, and the constant got reused. That couples a column width, a product version number and a retry budget to one name that reads as a business setting. A change to `KrediAcik` would quietly truncate names to a different length, misjudge which Express builds get 10240 versus 4096, and change how many times a colliding timestamp is bumped before the SqlException escapes.

I considered splitting this into several well-named constants, one for name-column width, one for the version threshold and one for the retry limit. For the version check a constant adds nothing, because "10.50" is a fixed fact about SQL Server and the literal next to the comment reads best. The name widths match the database columns the statements write to, and the retry cap sits inside a filter whose comment already explains it. So I am writing the literal 50 at each site. It restores exactly the current behaviour, assuming `KrediAcik` is 50 today, and I should confirm that before editing. It also keeps each value next to the code it governs. The neighbouring limits (20 for codes, 4 for the cashier code, 10 for the kasa, 60 for the address) are already literals, so this matches the file's existing style.

The replacement has to be complete. The same pattern appears in the payment, gift-cheque and Z-report code and in the product and customer save paths. All of those need the same treatment, or a later change to the constant would still break them. After that I need to search the project for any remaining `KrediAcik` references. Wherever it is really used for credit, it stays. If nothing uses it, deleting it is a separate decision.

Edge cases come down to keeping the boundaries exactly as they are. The version test must stay `>=`, so that 10.50 itself gets 10 GB, while 10.0 through 10.49 stay at 4 GB and any major version above 10 gets 10 GB. The retry filter must stay `<`, so the attempt that reaches the limit lets the exception propagate instead of looping. Truncation at 50 should leave shorter strings and null inputs handled exactly as `Kes` handles them now.

Tests should pin those numbers independently of any constant. A 51-character customer, cashier or product name should come out as 50 characters in the insert parameters. A reported version of 10.50 should yield a 10240 MB limit, 10.49 should yield 4096, and a non-Express engine should yield 0. Forcing repeated duplicate-key errors should show the insert retried until `hataSayisi` reaches 50 and then throw. With those tests in place, a later change to `KrediAcik` cannot alter any of these values.